When the online high-score manager is switched off while it is still creating or joining its network session, the session that finishes afterwards stays open. No one owns it any more, so it keeps advertising itself and holding network resources. Turning the manager off in the middle of that work should leave no session open.

In the GameScores manager, turning it off while an async create or join is pending means finishing the operation with NetworkSession.EndCreate or EndJoin and then ignoring what comes back. Each of these returns a live NetworkSession. Dropping the result without disposing it leaves the session open, and other consoles can probably still find it. The fix is to dispose the returned session right there in the cancellation path. A plain EndFind returns no session to close. I could keep a reference and close it later, but nothing in the cancel path uses that session again, so leaving it at once is simplest. A failing End call should still go to the existing catch.

The test builds GameScores with 9, adds a score, and pumps Timer.DefaultTimer.Clock and Update until IsCreate turns true. It gives up after 600 frames. Then it sets Enabled to false and searches for PlayerMatch sessions whose property 0 equals 9, and expects none. It disposes scores in a finally block so a failing test leaves nothing behind.